The server-manager form is hard to maintain because its controls have names that say nothing about what they are. The server grid is called `p`, the settings tabs `dd`, and the vote checkboxes carry names like `cbZATON`, `cbJupiter`, `C5AA1` and `B5AAA`. Those names suggest maps, but the boxes actually set vote permissions: allow voting, restart, fast restart, kick, ban, change map, weather and change game type. Every reference in the server start and monitoring code should use descriptive names. The hang checks that decide when to kill a non-responding server should also become more dependable.

The start-and-monitor routine runs a server either through the controller or directly. It writes a log event for each state change, and every event that names the server reads its display name from `p.Rows[CTableID(CKey)].Cells[0]`. `RefreshServerStatus` and `RefreshStartTimeStamp` write to cells 2 and 1 of the same grid. None of these names says which control it is, and `p` hides the fact that it is the server list. I am renaming the grid to `ServerListBox`, so every `p.Rows` reference here has to follow. The event handlers already carry the name `ServerListBox_CellEnter` and `ServerListBox_RowsAdded`, so the new name matches how the code already talks about this control. I am not wrapping the name lookup in a helper in this pass. The repeated expression is noisy, but the goal here is the rename without changing behaviour. The log texts, including the Russian message box strings, stay exactly as they are.

The vote mask function has the worst names. It builds a bitmask: 1 if voting is allowed, then 2, 4, 8, 16, 32, 64 and 128 from seven further checkboxes. The names `cbZATON`, `cbJupiter`, `cbDamLite`, `cbDeNavi` and `cbAzotnii` read like map names, and `C5AA1` and `B5AAA` are simply unclear. The bits are vote types, so the boxes become:
- `AllowVoteCB` for the enable bit
- `VoteRestartCB`, `VoteFastRestartCB`, `VoteKickCB`, `VoteBanCB`, `VoteChangeMapCB`, `VoteWeatherCB` and `VoteChangeGameTypeCB` for 2 through 128

The bit assigned to each box must not move, because saved configs and the command line depend on these values. The comment above the sums still uses the old wording ("green-light box plus Jupiter plus Azotnii"). Its arithmetic, 1 + 4 + 128 = 133, is right, but the wording needs a look.

Both hang checks currently read `Process.Responding` directly. One runs alongside a WerFault process; the other is the plain hang check after `Refresh()`. `Responding` only reflects the main window's message loop. For a minimized dedicated server that result is probably not a reliable sign of a hang, and a false "not responding" here ends in `Kill()` once `RespondingLim` is exceeded. I am routing both checks through one `IsResponding` helper on the process, so there is a single place that decides what a hang means. The alternative is to patch each call site with its own extra conditions, which would let the two checks drift apart. The timer logic around `RespondingFlag` and `RespondingTimeDelta` stays unchanged. The helper's handling of a process that has already exited needs a look, because the plain check calls it right after `Refresh()`.

In the controller path, the local `xrEngine` that holds the process lookup result changes from `PROCESSENTRY32` to a `WindowInfo` value. The code that later fills and reads it, via the Toolhelp snapshot and the parent-PID comparison, has to agree with that type. I will check that the fields it uses exist there before building.

The renames reach beyond this file. The add-server code uses the grid and `dd.SelectTab(0)`, so those become `ServerListBox` and `tabServerSettings`. The designer file, event wiring and any other partial of `Main` that touches these controls must be renamed at the same time, or the build breaks. The compiler will flag any reference I miss, which makes a pure rename low-risk.

A test should pin down three things:
- The vote mask for known checkbox combinations, for example allow plus fast restart plus change game type giving 133, and all boxes cleared giving 0.
- That status and start-time cells still land in columns 2 and 1 of the renamed grid.
- That a responsive server is not killed by either hang check while a WerFault process exists for some other program.